The decimal and rational line classes' Intersection methods always return true, even for two lines that are parallel in plan and never cross. In that case the underlying LineIntersection divides by zero. Intersection should report false for such lines instead of failing.

Today Intersection copies its two endpoints and the other line's endpoints into Point3DEx values and calls sdMath.LineIntersection. It ignores that call's result and always returns true. OnMe and OnOther carry the positions along each segment. When the two lines are parallel in the X/Y plan, the denominator LineIntersection works with is zero, so the call divides by zero. The only check it needs is the plan cross product (p4.X−p3.X)(p2.Y−p1.Y) − (p4.Y−p3.Y)(p2.X−p1.X). Testing that for exact zero before the call lets me return false, with OnMe and OnOther set to 0 because out parameters must be assigned. Decimal arithmetic is exact for these coordinates, so I use no tolerance.

The rational Line3DRat.Intersection has the same flaw and needs the same guard, comparing against (Rational)0. Non-parallel lines keep returning true, and callers still check OnMe and OnOther. A test should show that lines parallel in plan but differing in Z give false for both classes, and that a crossing line still gives true with the expected point.